Pressing calibrate again while the calibration overlay is still showing stacks a second overlay. Only the newest one is removed after the wait, so the older one stays stuck in front of the viewer's face. The fix should make extra presses during the wait do nothing, so only one overlay ever exists. The overlay should also sit correctly aligned with the head.

Right now each press unlocks if needed, then always instantiates CalibrationScreen, parents it to SDKNative.instance.head at zero local offset, and starts CalibrationBack. A second press during the two-second wait overwrites mCalibrationScreen. The first coroutine then destroys the newer overlay, and the older instance is orphaned on the head forever. The doc comment on CalibrationBack even describes this. The local rotation is also set to new Quaternion(0, 0, 0, 0), which is not a valid unit quaternion. Quaternion.identity is the right value.

I'll return early when mCalibrationScreen is not null, placed after the unlock block so the lock-state reset still runs on every press. I prefer this over tracking or destroying the old overlay and restarting, because a single pending recenter is simpler. This relies on CalibrationBack nulling mCalibrationScreen once it destroys it, and I still need to check that. Otherwise the guard would block every later calibration. Destroyed Unity objects compare equal to null, which probably helps here too. I'll update the doc comment to match. A test should press twice quickly and assert that only one overlay exists, that it goes away after the wait, and that a later press works again.